The mission tests lean on internals instead of what a player sees. One test counts pooled "(Clone)" objects after loading VortexGame with hand-set game state, which pins down a preload detail rather than behaviour. The hard arcade test re-checks completion bookkeeping that another test already covers, yet never checks the screen the player reaches. It also never catches a mission choice made earlier leaking into a later one. The suite should describe player-visible flows: arriving at a hard arcade mission from a different earlier pick shows the correct arcade heading, and the run plays out as before.

Right now the hard arcade test loads GridMissions, presses btnHard, and clicks Missions/HardMission/Mission2 through PellalioGridMissionsManager.oneMissionClicked. It then runs to the finish and checks the obstacle sequence and the turning door's AnimationScript. Last, it enters the finish with the Player and asserts the M_HardCompletePrefix flag. That flag check repeats what ArcadeMissionRunsToTheFinishAndIsMarkedAndPaidOnce already checks, and it says nothing about what the player sees on arrival. The test also starts from a clean selection, so it cannot catch state from an earlier choice carrying into a later one.

My plan is to first pick a story mission through GridMissionsLayout2: press btnMedium and click Scrolls/StoryScroll/#2 through PellalioGridMissionsLayout2Manager.oneMissionClicked. Then I make the same hard arcade selection as before and assert that UI/textMissionHeading reads "ARCADE\n32". If the type, difficulty or number from the story pick leaks through, the heading should show it. I keep the obstacle sequence and the turning-door assertions, and I drop the completion flag check because the other test owns it.

The pool test, PoolsPreloadTheMissionsObstaclesUpToSixEach, sets PellalioGameState directly: mission type, path, mode, number, difficulty. It then counts clones by name, expecting 3/1/1/0 for story 12 and 6/6 for hard arcade 15. That ties the suite to how many objects get preloaded and to the "(Clone)" naming, neither of which a player can observe. I am removing it. Its static instances helper has no other caller, so that goes too. Nothing else here seems to use it, but I should search the file to be sure before deleting.

This fits the wider cleanup in the other test files. Rule-level unit checks there are giving way to flow checks, for example the daily gift now being tested through replay rounds. For the new assertion, the heading string must match exactly, including the newline. I also need the story pick to be a real earlier selection made through the UI, so a stale-state bug would show up in this test and not only in a fresh session.